The kiosk business-layer tests are harder to read than they should be. Seed rows are built in five-line create-and-assign blocks. Some tests check things outside their subject, such as the employee-validity test also asserting the password-required setting. I want these tests trimmed so each one reads as a short setup followed by the behaviour it names. The aim is easier review and fewer unrelated failures, with no change to what the product code does.

In this file, the employee-validity test ends by asserting that `engine.IsPasswordRequired` matches `Settings.Default.UsePassword`. That check has nothing to do with which employee IDs are valid. It only ties the test to a setting's current value, so I'll drop it. If the password requirement needs its own coverage, it should get a dedicated test; I still need to check whether one already exists. The offline-return test builds its `LocalSerial` through `Create()` followed by four separate statements. I'll switch it to an object initializer with `Save()` chained on, matching how the other test files seed `CM.EMPLOYEE`, `CM.Crib` and the rest.

The one real risk is that `Create()` might set defaults that a plain `new` skips. Before relying on the initializer, I need to confirm that `LocalSerial`'s parameterless constructor yields the same row. Removing the early local also means the later `LocalSerial.Get("S1")` result needs its own declaration. After that, the test should still pin status 2 and `SerialIDEmployee` "E1" on the serial after checkout, and the checkout fields should still match the saved transaction.